When team data has not been loaded, the loop that flags players as part of the catalog dereferences the missing team data and crashes. It should tolerate the absence the way the earlier roster step does: no crash, and players are simply not flagged.

Inside the loop over lListOfPlayerData, the code calls m_TeamData.GetTeamByID for every player without checking m_TeamData. The comment even admits that this lookup runs when m_TeamData is null, unlike the roster step above. So a null m_TeamData throws as soon as the list has any player. The flagging condition already treats a null team as "not International" and leaves IsPartOfCatalog unset, so an unknown team and missing team data should end up the same way.

The smallest fix is to guard the lookup inline, yielding null when m_TeamData is null, and let the existing null check do the rest. I could wrap the whole loop in a null check instead. But the per-player guard keeps the loop body in one place, and any other per-player work in the loop probably still needs to run. I also update the comment to match. The duplicated lCurrenntTeam != null check is harmless, so I leave it alone. A test should run this path with m_TeamData null and a non-empty player list, and assert that nothing throws and no player is marked IsPartOfCatalog. A second test should confirm that International players are still flagged when team data is present.